In ProvisioningDataHandler, the static lock object is called `_object`, and its doc comment just repeats that name. Readers cannot tell what it guards or how it differs from `_semaphore`. It should have a name that says it serializes disposal, so the locking is clear at a glance. Behaviour must not change.

The class holds a static `object` field named `_object`. Dispose takes it with `Monitor.Enter(_object, ref lockTaken)`, checks `_semaphore` under that lock, and releases it in the finally block with `Monitor.Exit(_object)` only when `lockTaken` is true. Nothing in the name says this, so the next reader has to trace the usages to learn it is the guard around disposal. I am renaming it `_disposeLock` and updating the summary comment to match. The other cryptic locals across the SDK are getting the same treatment in this pass, such as `temphtp`, `pax`, `rc` and `_vu`.

This is a private field, so the rename stays inside this partial class. The Enter/Exit pairing, the `lockTaken` guard and the static scope all stay as they are. I still need to check the other parts of the partial class for any reference to `_object` before building. No new test is needed, because behaviour is unchanged. A successful build and the existing dispose tests passing are the check.